The cannon's aiming code, and some nearby gameplay code such as the bullet's edge-collision check, carry redundant casts and a pointless "true &&" that trigger compiler and IDE hints and make the code harder to read. Clean them up without changing aiming or collision behaviour.

In the finger-drag branch of the cannon's aiming code, I build shootDirection from the start and current finger positions, take its angle against Vector3.right, sign it with a cross product, then compute shootLineEndPos from shootPos along that direction. The explicit (Vector3) and (Vector2) casts add nothing because Unity already converts implicitly between Vector2 and Vector3: Vector2.right becomes (1,0,0), and going from Vector3 to Vector2 drops z, just as the explicit cast does. The same holds for whatever type the finger-position difference probably is. So I simply drop the casts rather than change any types or methods. Shuffling declarations around would risk an ambiguous Vector2 + Vector3 addition, so shootPos probably has to stay a Vector3 for the sum to compile.

The same tidy-up covers the bullet's IsLastCollisdeWithEdge, where "true &&" is meaningless. Other files are getting similar cleanup. The only thing to check is that nothing changes. The signed aim angle, the minimum-distance early return, and the drawn shoot-line end point should be the same for any given drag. A quick play check of aiming left and right, plus edge bounces, is enough.